The FTP upload code for the licence folder is hard to read. Its doc comment has German typos ("Metohde", "Order", "dazugeher"). A directory variable carries the meaningless name FugIn. The folder-existence check sets a flag called isNew to true when the folder already exists, which is the opposite of what the name says. I want the names and comments to say what the code does, without changing its behaviour.

In doSaveOnServer the summary comment misspells Methode, Ordner and dazugehörige. The upload loop builds a fully qualified System.IO.DirectoryInfo named FugIn from strQuellOrdner and then calls UploadToFTP for each file. I'll rename it to diQuellOrdner so it matches the strQuellOrdner naming. I'll also drop the System.IO prefix, because the file already uses DirectoryInfo, FileInfo and Path unqualified, so the namespace is clearly imported. The worse problem is in the folder check. It walks the result of directoryListSimple, sets isNew to true when an entry equals strPathToCheck, and calls createDirectory only when isNew is false. The logic is right, but the name says the reverse. A reader could "fix" it by flipping the condition and break folder creation.

I'll rename the flag instead of inverting its meaning. Inverting it would also mean changing the assignment and the condition, which is more churn and more risk for the same clarity. isVorhanden matches the German comment "Teste ob Ordner schon vorhanden ist", so folder creation stays exactly as it is. The timestamp helper in the FTP class gets the same cleanup: timeStamp__temp becomes timeStamp. There is no behaviour to test. A check only needs to confirm that it compiles and that an existing folder is not recreated while a missing one still is.